The test helper class Game exposes more than tests actually use. Its temp Folder path is public, and it has a reflection-based setter for private fields that nothing calls anymore. Tighten the helper's surface so tests rely only on what they need.

Game in NumberPeeps.Tests makes a unique temp directory per instance from Path.GetTempPath() and a GUID, and it remembers the old Environment.CurrentDirectory. Folder is public readonly, so any test could reach in and build paths from it. There is also a static Set next to Get that writes private instance fields through reflection. Set probably has no callers left, and it invites tests to change game internals instead of driving the game through its normal paths. Making Folder private keeps the temp-directory handling an internal detail of the fixture, which already switches directories and, being IDisposable, probably cleans up.

I keep Get, because reading private state for assertions is still useful. Before removing Set and narrowing Folder, I need to search the test project for any remaining uses of either, since this change touches no other files and any leftover call would break the build. No new test is needed. The existing tests compiling and passing is the check.